The guild copy flow has no end-to-end test coverage. Today nothing checks what happens when a guild leader opens a chapter that has not started. Nothing checks that the confirmation quotes the supply cost against the guild's stock, or that confirming sends the open request and then runs the chapter's effect and the list refresh. Nothing checks that a stage's details lead into the embattle screen once the battle service lets the role in, or that the battle button ends in a battle-server request for that stage. I want this job covered so regressions in the flow get caught.

The social test class already walks guild flows through a live GameSession. It pushes SyncData messages to seed the data holders, steps until those holders reflect the state, queues replies, clicks UI, and inspects the requests that went out. The guild rank job has a test like this. The guild copy job has none, so the chapter-open confirmation and the stage-to-battle path can break without anyone noticing.

For the open path to be reachable, the role has to be the guild leader. I seed a simple group info and a base info with supplies of 500, plus a member list entry whose userId is the main role's own id, with post 1. I also seed a copy map record "c1" with status 1 as the not-yet-started chapter, and a copy level record "130001". The embattle screen shows the role's lineup, so I also push the role attribute data and a magic weapon. I expect that without them the view would fail on missing data, though that is an inference. I step until isLeader holds, supplies read 500, both copy records exist, and the attrs and magic are present. Only after that do I act, so nothing races the sync.

The chapter list is a Lua screen, so rather than driving it I call GroupCopyMapOpenLogic.Show directly. I pass counters for the effect and refresh callbacks and the record taken with its config. The admin reply has to be queued before the click so that the success path runs. The message box text is asserted verbatim: "Open the copy for 100 supplies? The guild holds 500." That pins both the cost taken from the config and the supplies read from the holder. Clicking the RightButton should then bring both counters to exactly 1. The captured admin request should have reqType Open and mapId "c1".

For the stage, I queue a successful battle-service reply carrying empty monster data. Then I open the details view from the copy config 130001 and click EnterMercConfig. The embattle view should appear only after the START request for level "130001" goes out. Asserting that request's reqType and level pins the gate. The battle button is named FuncKey somewhere deep in the embattle hierarchy, and I'm not confident of its exact path. So I add a small recursive FindIn helper that searches by name instead of hard-coding a path that could drift.

Clicking FuncKey should send an eOpenUI battle request for "130001". When the reply comes back, a BATTLE_SVR_REQ should be sent whose paraForCopy.copyId is 130001. I step until that command's count is above zero, then check both requests. One thing to watch: the earlier queued battle reply is reused for the second request. That probably works only if Reply keeps serving that command. If it is single-shot, I will need to queue the reply a second time, and that is worth verifying.

The test adds no production changes. It sits in the existing "Game" collection with the other session tests. Its comment labels it Job 5 and describes the whole sequence, so the intent reads without running it.